The login page view model contains empty pragma warning disable/restore pairs for CA1308 and CA1305 that suppress nothing, since no code sits between each pair. They clutter the file and mislead readers into thinking something needs suppression. Remove the noise so the file stays clean.

Near the top of the file, between the using directives and the CydaNex.ViewModels namespace, there is a disable/restore pair for CA1308 with only blank lines between. Inside the method that walks candidate URLs with a DataGateUrlEnumerator, right after lastError is declared, there is a similar empty pair for CA1305. Because nothing lies between disable and restore, neither pair suppresses any diagnostic. They are probably leftovers from code that was later moved or rewritten.

I'll delete both pairs and their blank lines and leave everything else alone. I won't turn them into wider suppressions or move them to other code; if CA1308 or CA1305 fires somewhere else, that should be fixed at that spot. Behaviour stays the same, so there is nothing new to test at runtime. What I do need to confirm is that the build reports no new CA1308 or CA1305 warnings in this file, which would show the pairs really covered nothing.